Callers that build the profit text for an order (rubles, plus gold when gold is above zero) must always pass the delimiter, even though it is almost always a line break. New screens, such as the order-selection and special-offer displays, want to call it without restating that default.

BuildProfitOrderTextMultiColor in UIManager formats the ruble profit in green and adds the gold profit after _delimiter only when gold is above zero. Today _delimiter is a required parameter while _withCurrencySymbols already has a default. So every caller spells out the separator, and for the stacked layout that is a newline. The new order-related code, probably the machine-selection flow and the special-offer order display, only needs that common case. The simplest fit is to give _delimiter the default "\n". That matches how the method already treats _withCurrencySymbols, and it avoids adding an overload.

Existing callers that pass a delimiter explicitly keep their behaviour. Callers that also pass _withCurrencySymbols still have to pass the delimiter positionally or use named arguments. A test should check that calling with only the order description gives rubles and gold separated by a line break, and rubles alone when gold is zero.